Several battle tests read the player's soldier straight from bt.Possessed right after starting a battle, sometimes only after other setup has run. When possession has not happened yet, or the soldier is dead, these tests fail later with confusing null or wrong-soldier errors instead of a clear message. The tests should get the player's soldier reliably, and fail early and clearly when there is none.

Right now these tests do `var bt = Game.Battle()`, then call DesktopStart or Game.FreshData, and then either read bt.Possessed or never check it at all. Some wait a frame, but nothing asserts that the possessed brain exists and is alive. So if possession lands a frame late, `me.Body.Body.Head` or `WEWeaponPose.ModeOf(me)` fails somewhere far from the real cause. Another test file already had a private Me helper that waits a frame, asserts "no soldier of the player" and returns bt.Possessed. That logic probably now lives in the shared BattleTests.Player, so I call that instead of copying the helper into each file.

I call it right after Game.Battle(), before DesktopStart or FreshData. That way the player exists before the component under test starts, and a missing soldier shows up with its own message. In tests that only need the soldier to exist, like the armory look and breath tests, I call it and ignore the result. The weapon-pose test still finds `other` by excluding `me`, just from the helper's value now. The kills-and-quests test in another file follows the same pattern. I need to make sure Player's extra frame doesn't break timing-sensitive asserts later on.